The account binding panel, where a signed-in guest upgrades to a username and password or to a phone number, is not covered by any login test. A regression in field checking, the bind request or its replies would go unnoticed. There should be tests that drive the panel as a player does. One should bind a username on a known account and expect the success message, the account renamed with the new password, and the gate closed exactly once. Another should ask for a phone code too soon and expect the "暂缓。" reply. Both must run with no engine errors.

The MainInformation panel carries public references for everything it drives: the phone and user tab buttons, the two input groups, the verification button, the confirm button and six input fields. Each field sits in a labelled row that probably also holds wrong and yes marks. Nothing in the login tests touches this panel yet. Its behaviour depends on several pieces lining up: field validation feeding the marks, the bind request to the gate server, the reply dialog, and closing the gate. That makes it a good place for behavioural tests rather than unit checks on single methods.

The panel's prefab is not available to the tests, so I have to build its hierarchy by hand, in the shape the panel's code probably expects. Each row is a GameObject named by its label with a Text. It has Image_Wrong and Image_Yes children, each with a Text child, and an InputField named Input. The tab buttons each get an Img_bg child because the tab switching probably toggles it. I create the root inactive, wire every public field, and only then activate it and step the engine loop once. That way Awake, OnEnable and Start see a fully wired panel and not null references. A small row helper and a panel builder keep both tests short.

To enter text I set the field's text and invoke onEndEdit myself. Setting text alone probably does not run the panel's validation, which is likely hooked to end-of-edit the way a player leaving the field triggers it. I press buttons through onClick.Invoke instead of calling panel methods directly, so the listeners the panel registers are what get exercised.

For the username path, the fake server needs an account the player is signed in as. I put guest1 with id 1 into its accounts. After the three fields are entered, the repeat-password row's Image_Yes should be active, which checks that matching passwords are accepted before confirming. After confirm I wait until a dialog appears, since the reply is asynchronous. Then I assert that the only dialog is "用户名信息完善成功。" and that the server's "zhaoyun1" entry is the same Account object as "guest1". That sameness is the point: binding renames the existing account and does not create a second one. I also check that its password is "abc123", and wait until CLOSE_GATE has been sent exactly once. Waiting instead of asserting at once allows for the close following the dialog.

For the phone path, I fill the phone and password, then queue a PHONE_CODE reply carrying byte 4 before pressing the verification button, so the server answers with that status and not its default. The expected outcome is a single "暂缓。" dialog. That pins the mapping of that status code to a try-later message, which would otherwise be easy to drop or mislabel.

Both tests end by asserting that EngineLoop.Errors is empty, so a null reference thrown inside a listener fails the test even when the visible outcome looks right. They rely on the existing OnServer helpers (Start, Child, Add, Until, Dialogs, Sent and Server.Queue) and need no production changes, unless the hand-built hierarchy shows that the panel looks children up by names I have guessed wrong. In that case I need to check the panel's lookups and match them.